The UI test classes each carry their own copy of the same login steps: fill email and password on the login window, click a button inside a dialog guard, then pick up the opened form. Keeping these copies in sync is error-prone. The login for both the requests form and the shipment manager should be written once and shared by every test class.

In GestorTests there is a Friend Shared Gestor that opens Login, fills in the manager's email and password, clicks btn_gestor inside a Dialogos block, and returns the open FormPortes. BultosTests has a private copy of the same function. SolicitudGestionTests' AbrirGestor and DialogosPequenosTests' Entrar repeat that pattern through btn_autenticar to reach SolicitudPorteBasica, and SolicitudTests.Abrir inlines it too. Since GestorTests' version is Friend Shared, other classes might already call it through the class name, so that is worth a search before I delete it.

I am moving two functions into the shared Entorno module, which already holds Login and Abierto. Gestor keeps its fixed credentials. Entrar takes the user and password, so the manager case in SolicitudGestionTests and the requester case in SolicitudTests both use it. A module function can be called unqualified, so the existing Gestor() calls in GestorTests keep compiling without edits. SolicitudTests still stops Timer1 itself. The behaviour does not change, so the existing tests are the check, and every class should still build with no leftover private duplicate shadowing the module.